Two method names in the GTK document reader are misspelled. The control has `SwichPageScrollMode`, and the wrapper has `InitSmarClientSchemaMode`. The typos make the code harder to search and read, and they leak into comments that refer to those names. Both methods should be correctly spelled everywhere they appear, with no change in behavior.

In the reader control, the protected method `SwichPageScrollMode(bool toScrolling)` moves the flow document between the page viewer and the scroll viewer. It is called from the column-mode change handler before `QueueAdjustLayout`, and from two branches that test `GetRealColumnMode() == ColumnMode.SCROLLING`. A comment below those branches also spells the name the wrong way. The wrapper calls `InitSmarClientSchemaMode()` once during construction, and that method sets up the `SCAggregateConnector`. These are plain misspellings, and I want to rename them rather than add correctly spelled aliases, because aliases would leave two names for the same thing.

I am only renaming, so every call site needs updating together, or the build breaks, and the comment mention should change with them. `SwichPageScrollMode` is protected, so a subclass could call it or hide it with the old name. I still need to search the whole solution for other references, including subclasses and reflection or string lookups, before I consider the rename complete. `InitSmarClientSchemaMode` is private to the wrapper, so it is lower risk. No new test is needed. The existing behavior of switching between paging and scrolling modes should pass unchanged.